The crafting scene no longer builds against the shared code it depends on. The item description panel's usage values now use different member names. The list of game-space touches can no longer be indexed like a list. The crafting phase the mode hint used as its cut-off seems to have gone, replaced by separate ingredient-selection phases. I want the crafting and recipe-book screen to compile and behave as before. The description panel should still open in the right mode, drag and touch handling should still work, and the extra-inventory mode hint should still show only before the player starts choosing ingredients.

This scene builds two description windows, one to the right of the main window and one optional left one. Each picks its panel usage from is_recipe_book, using the lower-case members recipe_book and inventory of Control_ItemDescription_Panel.Usage. Other callers now use PascalCase members such as Usage.States, so I switch both places to RecipeBook and Inventory. Nothing else about the window construction changes. The touch loop indexes InputManager.game_space_touches with Count and [i]. That collection is probably now only enumerable, so I use Count() and ElementAt(i). The file still needs a look to confirm System.Linq is imported.

I keep the indexed loop rather than a foreach because the inner loop over old_touches goes by index and the body may rely on i. Touch counts are tiny, so ElementAt's repeated walking costs nothing worth avoiding. If the sequence is lazily produced, materialising it once would be safer. I should check how InputManager builds it, because a sequence that changes while I walk it would make Count() and ElementAt disagree.

The mode hint shows only when the party has additional inventories, no effect sprites are active and there is no feedback sprite. It also requires main_window.phase to be earlier than Crafting_Phase.Insert, and that member is probably gone. The intent is "before the ingredient phases", so the cut-off becomes Crafting_Phase.Select_Primary_Ingredient, and I update the comment to match. The check uses a strict less-than on the enum, so it depends on declaration order. I need to confirm that Select_Primary_Ingredient is the first ingredient phase and that every earlier phase is a pre-ingredient one. A test should pin down that the hint shows in each phase before Select_Primary_Ingredient and hides from that phase on. It should also check that the recipe-book flag picks the RecipeBook usage.